Fetching the access log for a session can throw an invalid cast exception when the log store returns its entries as some collection other than an ArrayList. Callers should always get an ArrayList of the entries, or null when there is no log, whichever path serves the request.

Right now the method has two paths. When AvTrace.OnlyOneProxy is set, it calls cAccessLog.GetLog through CallProcedure.Invoke and hard-casts the object result to ArrayList. Otherwise it constructs a cAccessLog and returns Wrk.GetLog(sessionid) directly. Both paths assume GetLog hands back an ArrayList. If it returns another collection, which probably happens through the proxy path's marshalling or a generic list, the direct cast throws. I need to check what GetLog's signature actually is, since the direct path has to compile against an ICollection parameter.

Rather than widening the method's return type and touching every caller, I copy whatever comes back into a new ArrayList through a small helper that takes ICollection. Null has to stay null, not become an empty list, so callers that check for null keep working. The Invoke result still needs a cast to ICollection, and a non-collection result would fail at that point. A test should cover a non-ArrayList collection, a null result, and matching contents on both paths.